When the father's hands brush a ceiling that is too close to hang from, and he walks out from under it within 2.5 seconds, the game still treats him as touching that ceiling. His next jump somewhere else then hangs him from a ceiling that is no longer above him. Leaving a ceiling without climbing it should clear that contact at once.

In CeilingClimbSkill.HandsTriggerExit, an exit is acted on only if more than 2.5 s have passed since climbStarted. The comment says that timer covers the last contact as well as the climb start, so it is probably reset whenever the hands touch a ceiling. The grace window exists to absorb trigger flicker while the character snaps into a hang. The check does not look at whether he is climbing at all, though. A father who only touched the ceiling and walked on has his exit ignored, and the stale contact lets a later jump start a hang. The simplest fix is to also process the exit when mvIsClimbing is false, so the grace period applies only during an actual climb. Shortening the timer or resetting it elsewhere would still leave the non-climbing case exposed. The snap behaviour while climbing stays exactly as it is.

The test should rebuild this case. I need a short ceiling whose underside sits 0.9 above his head, which is too close to hang from. He walks past it quickly, and the ground is split so that beyond it the floor is 0.2 lower. A jump from there starts 1.1 below the ceiling's height, so it would reach a hang if the stale contact survived. After he walks, waits, and jumps, mCeilingClimbSkill.IsActive() must stay false.